The salary test that enters a prerecorded-data row in the VorerfassungTabelleForm does not go through the screen the way a user does. It writes cell values straight into the grid view. It builds a detached wage-type lookup editor and calls the form's private EditValueChanged handler by reflection. Then it forces UpdateCurrentRow. That can pass while the real grid interaction is broken. The test should instead fill the new row by clicking its cells: the person chosen from the name column's list, wage type 1100 chosen from its list, and 80 hours typed. Leaving the row should store it. The check that the stored units and rate come out as 80:32.5 stays.

Today the test opens the table, refreshes it, and clicks New. It then calls SetFocusedRowCellValue on gridViewVorList for PersNr and for Vorerfassung.einheit. It copies the repository item's DataSource into a new GridLookUpEdit, selects the LohnartModel with Key_Lohnart 1100, and invokes repositoryItemGridLookUpEditLoa_EditValueChanged by reflection. Last, it asserts UpdateCurrentRow. None of that passes through the cell editors, the mouse, or the keyboard. It bypasses whatever binding the grid actually does, so the rate taken from the wage type's formula (salary 2) is only reached through a hand-made editor.

Other tests in the suite are moving to shared helpers in MainProgram: ClickCell clicks a cell through XTest and returns the DataGridView; Choose picks a row from the editor shown over that cell. I want this test to use them too. I take the grid control gridControlVorList and the focused row handle from gridViewVorList after New. Then I click colVorerfassungPersonName and choose the entry whose string starts with "W2 ", since the name list holds display strings. Next I click colVorerfassungLohnart and choose the LohnartModel with key 1100, click colVorerfassungEinheit, and type 80 with SendKeys. Clicking New again leaves the row, and leaving the row should store it. That replaces the explicit UpdateCurrentRow.

A few points are fragile. I reuse the DataGridView returned by the first ClickCell for the later Choose calls, on the assumption that it is the same control each time. The focused row handle has to match the displayed row index that ClickCell expects, and I still need to confirm this. The "W2 " prefix has to pick out one person uniquely. If the rate handler does not fire through the real editor, the SQL assertion for "80:32.5" on sal_vorerfassung catches it. That assertion is what pins the behaviour down.